The buy popups in the weapon-selection screens fill their cash, gold and gems price labels by joining an empty string to the number. It works, but it reads oddly and hides the plain int-to-text step. The labels should show the same values, written in the usual way.

In SniperSelection, the cash, gold and gems buy handlers each set their label with string.Empty + the int argument. The same handler then copies that value into Constants.buyCashAmount, buyGoldAmount or buyGemsAmount. The concatenation only produces the decimal text of the int, so calling ToString on the value says the same thing more directly. The same pattern shows up in BuyWeapons, AssaultSelection, MenuScript's currency counters and ShowObjectives' per-character append. I'll change those places together so the code stays consistent. String.Format or interpolation would also work, but they add nothing for a bare number.

The result should not change. An int's ToString gives the same string that concatenation does, including for 0 and negative values, and the Constants assignments and the hide-row-on-zero checks stay untouched. A quick check should confirm that each label still reads exactly the price passed in. It should also confirm that a zero price still hides its row.